The tag input control in Dorsaren.Forms has three faults. Setting the maximum number of shown suggestions has no effect: it always ends up at 128. Typing before any tag bundles are assigned throws a null reference error when suggestions are requested. After a BeginUpdate/EndUpdate pair, the rich edit box no longer raises its change notifications, so tag events stop firing. The property should keep the value set, typing should work without bundles, and notifications should come back after an update.

The MaxShownSuggestions setter ignores `value` and assigns 128, so any caller's setting is lost. The fix is to store `value`. I'm not adding range checking here because nothing in the getter or elsewhere suggests a valid range, though a negative count is worth a look where the field is consumed. In the suggestion path, `_tagBundles.GetSuggestions(inputString)` runs unguarded. The code after it already handles a null `tags` result, so the smallest fix is to yield null when `_tagBundles` is null and let the existing `tags != null && tags.Count > 0` check skip the suggestion display.

The update bracket is the subtler problem. BeginUpdate sends EM_GETEVENTMASK but throws away the result. EndUpdate then sends EM_SETEVENTMASK with zero, which clears every notification flag on the control. Nothing in these methods restores the flags, so the control stays silent after the first update. I'll keep the returned mask in a field and pass it back on EndUpdate. Because `_updating` counts nesting and only the outermost calls reach the SendMessage lines, one field is enough. As written, BeginUpdate only reads the mask and never sends EM_SETEVENTMASK, so events still fire during an update; suppressing them there would be a separate change. Tests should check three things: the property round-trips a non-128 value, typing with no bundles doesn't throw, and TextChanged-driven tag events still fire after nested Begin/EndUpdate calls.